The chart test for a timed run (live drawing, chart Stop freezing the plot, chart Start resuming it, auto-scale, saving a PNG) builds its whole measurement session by hand. It opens the instrument port, fakes the connection, shows the measurement window, answers the dialogs, and tears everything down in its own Finally. The measurement tests already do the same work in a shared way. Because the two copies can drift, the chart test should run its scenario inside that same session setup, with the same checks as today, so both suites start and end a run identically.

Today J21_TimerRunDrawsLive_StopFreezes_StartResumes_AutoScale_SaveImage sets up everything itself. It opens an InstrumentPort for SM7110 and a MessageBoxes that answers OK. It also opens one Dialogs object that answers both the CSV save dialog and the image save dialog, with run.csv and chart.png in the instrument folder. It checks Rbtn_RS, sets Variable.flag_Connection, opens the serial port at 9600, shows Form_MEAS and ticks Rbtn_csv. In a Finally it closes the form, calls SerialPort_Close and clears Forms.Form_MEAS and Forms.Form_Chart. MeasurementTests already has a Measure helper that, by its doc comment, opens the instrument for a model, runs a body with message boxes answered OK and the save dialog answered with the CSV path, then closes the window. The chart test repeats that by hand, and the two copies can quietly drift apart.

I make Measure callable from other test classes by turning it into a Friend Shared method. Then I move the whole chart scenario into the body lambda, which receives the form, the boxes and the CSV path. Start(Variable._MODEL.SM7110) stays outside, before the call, as now. Whatever the helper already does for the radio buttons, the connection flag, opening the port and the teardown drops out of this test. I still need to check that Measure covers each of those steps the old code did, in particular Rbtn_csv and clearing Forms.Form_Chart. If it doesn't, a later test could pick up a stale chart form.

The awkward part is the image dialog. The helper's Dialogs answers every save dialog with the CSV path, but Btn_Save on the chart needs a PNG path and FilterIndex 4. I could add a second path parameter to Measure, but only this one test needs it, and it would clutter every measurement test. Instead I derive the image path from the CSV with Path.ChangeExtension, which keeps it in the instrument folder. I wrap only the Btn_Save click in a short-lived inner Dialogs(image) with FilterIndex set to 4. That relies on an inner Dialogs taking over while it is alive and handing back on dispose. I should confirm that Dialogs works that way before I depend on it. After the inner Using ends I open the bitmap and check its RawFormat is PNG.

The timed clicking logic stays exactly as it is. The 50 ms timer drives the same three stages. Stage 0 presses chart Stop once at least two readings are counted and at least two but no more than n + 1 are drawn. Stage 1 records the frozen count and label, then presses chart Start three readings later. Stage 2 presses the run's Stop once more than stoppedAt + 3 rows are drawn and no reading is in flight, because Stop's own queries would collide with a pending reply. The CSV comparison now reads from the csv argument instead of a rebuilt path, and the rest of the chain is unchanged.

The checks that must still hold are the same as before. stage must reach 3, and frozen must be in range 2 to stoppedAt + 1. The frozen label must read "No drawing". The boxes after the first must be exactly Res.EndMeas. Readings must be between stoppedAt + 4 and 199. The CSV values must equal the chart rows. Both axes must be NaN after Btn_AutoScale, the saved file must be a PNG, and saving the image must add no message box, so the count stays at one after the first.

One edge case is failure inside the body. The old Finally always closed the port and cleared the forms. Now that depends on Measure's own Using and cleanup, which probably covers the port and window but needs a look for the chart form. If the chart test passes both alone and alongside the measurement tests, the two share setup without leaking state.